The trends request code and the lists request code each keep their own private AddParameters helper. Both helpers do the same thing: wrap Utilities.AppendQueryString on a Uri and return the AbsoluteUri. This duplicated indirection should go, so that each query URL is built directly through the shared utility.

Right now the trends URL builder sends both its available-trends URL and its typed trends URL through a private static AddParameters(string, List<KeyValuePair<string,string>>). That helper only builds a Uri from the string, calls Utilities.AppendQueryString with the list, and returns AbsoluteUri. The lists request code has a near copy of it that takes a params array. Two private helpers with the same name and the same body are noise, so I'm calling Utilities.AppendQueryString inline at each call site and deleting both helpers. The other option is to make one shared helper. But it would just wrap another one-liner that Utilities already provides, so I'm not doing that.

The behaviour should stay identical. The same base URL strings, the same urlParams lists (including "exclude"=hashtags and the lat/long entries), and the same AbsoluteUri output all remain. In the lists code, the single-parameter calls now pass explicit arrays, because there is no longer a params method to collect them. Existing URL-building tests for trends and lists should keep passing unchanged. A check that the trends/available URL carries lat and long, and that the typed trends URL carries exclude, pins this down.